The prefab builder's binding step gives every empty serialized object field a new child, including fields that no script ever reads, such as Mission10's door and box triggers and Panel10_Matches' coin trigger. The prefabs come out cluttered with extra objects. The builder should leave the fields that no script reads empty, so prefabs hold only what the scripts look up.

Right now Bind walks a script's fields, from its own type up to MonoBehaviour. Every public or SerializeField field that is still null and holds one bindable object gets filled with a new child named after the field without "m_", or with a blank sprite. It cannot tell fields a script really reads from leftovers nobody reads, so Mission10 gets a DoorTrigger, BoxImage and BoxTrigger, and Panel10_Matches gets a CoinTrigger. I could null these out afterwards or build them by hand, but the children would already exist by then. A cleaner fix is to let Bind take a params list of unused field names and skip those names in the same check that skips already-set fields. Because it is params, existing one-argument calls still compile unchanged.

The names are compared against f.Name exactly, including the "m_" prefix. A typo therefore quietly binds the field again. The same applies to fields whose own names are oddly spelled, like m_DoorTrigerImage in the Mission3 builder. The other builders need their unused names listed the same way. A test should check that a listed field stays null with no matching child, and that the other fields in the same call are still bound.